On Mono, a rich-text footer given to an InfoBox before the box has a handle, as the wizards give theirs, goes wrong once the form is shown. Re-wrapping it on handle creation can raise an error from the kerning check, and the text may stay wrapped at a default width rather than the box's own. The footer should wrap at the box's width with no error, including when another box has already laid out the same font.

Today, on non-Windows platforms, OnHandleCreated in the rich-text box checks whether WordWrap is on and, if so, turns it off and on again to force a re-wrap. The text, though, was laid out before the handle existed, at a default width. That layout is already wrapped, and joining those wrapped lines back up during the toggle is what trips Mono's kerning check. My fix is to keep wrapping off from the start on non-Windows by setting WordWrap false in the constructor. Then OnHandleCreated only switches it on, so the single wrap happens once the box has its real width. On Windows nothing changes. One consequence is that on Mono, WordWrap reads false until the handle exists. Also, the handler now turns wrapping on even for a caller who set it false; I should check whether any caller relies on that. Separately, the recovery wizard's finish handler should skip Invoke when the closed step has no handle, because Mono reports InvokeRequired true there.

The test should build a form with a plain InfoBox that shares the font and a bold footer 450 wide. It gives the footer its Rtf before showing the form. It records Application.ThreadException so errors are caught, and it asserts that no error occurred. It also finds the inner "_rtfControl" RichTextBox and asserts that the last character sits on line 0, so the sentence fits within the box's width.